The tutorial guides (the result-reward guide and its sibling guide screens) still fetch their localized chat lines and the "tap to continue" prompt through a per-guide instance reference to the text lookup. Text lookup is moving to a single shared access point, and these instance-qualified calls no longer fit: they probably stop compiling once that move lands. Every guide should read its strings from the shared lookup, with the same text ids, the same chat timing and the same continue-flag behaviour as today, so the tutorial flow looks unchanged to players.

Each step of ResultRewardGuide creates an ItemAssistantWidget if needed and prints a line with `this.assistantWidget.PrintChat(this.i18n.GetString(...), flag)`. It then schedules the matching StepNNInvoke with the returned time and calls SpeedUpChatMsg so a tap can end the wait early. The Invoke methods install the mask delegate and set the label tip to `this.i18n.GetString(625)`. The strings come from CHAT_MSG_ARRAY_STEP01 and CHAT_MSG_ARRAY_STEP03 by step index, or from fixed ids 596, 597 and 598.

The trouble is the `this.` qualifier on i18n. The text lookup is becoming a shared, static access point rather than something each guide holds. In C#, a static member cannot be reached through an instance reference, so `this.i18n` stops being valid. I still need to check how AbstractGuide declares i18n after the move. Most likely it either becomes a static member there or the name now resolves to a type. Either way, the unqualified `i18n.GetString(...)` works, and it does not depend on a guide instance having the lookup set up.

I could add a thin instance wrapper on AbstractGuide that forwards to the shared lookup, and leave every call site alone. I don't want that. It keeps a misleading instance-looking member, it hides where the text really comes from, and it still needs the wrapper to forward correctly. Dropping the qualifier is mechanical, it matches how the rest of the code will reach the lookup, and the same edit applies to every guide.

The arguments must not move. In Step01 the continue flag is `this.stepOf01 < (CHAT_MSG_ARRAY_STEP01.Length - 1)`, which is true for every line except the last. Step03 passes true. Step04 and Step06 pass false, and Step05 passes true. The text ids 596, 597, 598 and 625 stay as they are, and so do the `this.stepOf01` and `this.stepOf03` indexes, the Invoke names and the SpeedUpChatMsg calls. Only the receiver of GetString changes. I also need to check that no other member of ResultRewardGuide uses `this.i18n`, for example in an earlier step or a cleanup path, and that nothing in the class keeps a field named i18n that would shadow the shared one.

The same pattern runs through MainGuide, MainGuide4Assistant, ResultWinGuide, ResultLoseGuide, ResultRewardGuide4Assistant and ResultAfterLoseGuide. All but ResultAfterLoseGuide call PrintChat with a GetString result, and several set the 625 label tip. All of them need the same treatment in the same change, or the build breaks. Any other AbstractGuide subclass, or any widget that reached the lookup through a guide instance, probably needs the same edit. A project-wide search for `this.i18n` should settle that.

For verification, the first bar is that the project compiles with no `this.i18n` left anywhere. Beyond that, a test should drive ResultRewardGuide through its steps and check three things. First, PrintChat receives the same strings and flags as before, with the last Step01 line passing false and the earlier ones true. Second, each Invoke sets the label tip to the text for id 625. Third, the scheduled delay still equals the time PrintChat returns. It is also worth checking that a guide created before any per-instance setup still gets real text rather than empty strings, since that is the point of going through the shared lookup.